Clicking the Hiboos button should open the Hiboos function on its own settings tab, under the title the button shows. Right now that doesn't happen. The file also still refers to the old Ixdenex.Utility.Product namespace, which the rest of the UI is moving to Tiger.Utility.Product. Without the move, the project won't build consistently.

Right now HiboosFunction derives from FunctionBase and declares no constructor of its own. It gets no title from the button that launches it and no tab to open on, so the button can't hand over its caption. I want a constructor that takes the title and passes a new HiboosTab, an empty second argument and that title to the FunctionBase constructor. I'd rather do that than set the tab or title later through properties, because every function is then fully formed the moment it exists. I still need to check what FunctionBase does with the empty second string, and whether HiboosTab already exists or has to be written. Once this constructor is added, C# no longer generates a parameterless one. Any caller that builds HiboosFunction with no arguments has to pass a title, probably from the button's text.

The same pass moves the Product namespace import from Ixdenex.Utility.Product to Tiger.Utility.Product, matching the other UI files that are switching to Tiger.Utility. It also drops the GlobalControl using, which nothing here should need any more; I'll confirm that by building. A test should construct the function with a given title and check two things: that title is what the function reports, and its tab is a HiboosTab.